Several methods in the menu code use vague local names: `temp` in `setPauseRotation` and in the two share-text helpers, `activateSurvivalShare` and `activateOnePlayerShare`. The same goes for parameter names in related scripts. A reader has to trace each value to learn what it holds. Rename these locals so they say what they hold, with no change to behaviour. This makes the menu code easier to read and maintain.

In `setPauseRotation`, `temp` holds a copy of `playArrow.localEulerAngles`. Its z component is set to 180 when `playerIn` is 0 and to 0 otherwise, and the vector is written back. The position code right after it already uses a clear name, `playPos`. So I am renaming this copy `arrowAngles` to match. In the two share helpers, `temp` is the `ShareButton` taken from `menuItems["share image"]`. `shareButton` says that directly. The renames are limited to each method body, and these locals are not fields. So nothing outside the methods refers to them, and a plain rename is enough. The copy-modify-assign pattern has to stay. `localEulerAngles` is a struct property, so changing it in place would not apply to the transform.

The same clean-up applies to the companion scripts. `ModeManager.SetCharSelectActive` calls its slider `go`, and `PlayerPrefSwitch.SetValue` calls an int `flag` when it is really the stored value. Renaming those parameters only changes their use inside those methods. Callers pass arguments by position, though it is probably worth checking that none use named arguments. No test needs new assertions: the arrow rotation, arrow position and share text strings must stay exactly the same. Existing behaviour checks, or a quick look in the editor, would confirm that.